The AutoTestSystem code no longer compiles against the updated shared definitions. The 1v1 PVP stage type has been renamed, and M2TableDB is now a static class instead of a namespace. The autotest code needs to build and keep rolling 1v1 PVP matches exactly as it does today.

This part of AutoTestSystem imports M2TableDB with a plain using directive. It also picks StageType.REALTIME_PVP_1VS1 as the default match type before it rolls the register chance, match type and cancel chance for a battle. The shared definitions have moved on, so M2TableDB has to be imported with using static, and the 1v1 value is now StageType.PVP1. The UnityEngine.UI import also looks unused here, so I'll drop it to keep the partial class consistent with the other files that are changing.

I'm keeping the logic as it is, only renaming. The default stays the 1v1 type, and only its name changes. The sibling partial files need the same treatment: the switch in the register routine, the type table parsed from config, and the packet-ID renames such as GC_LoginAnsPacketId. A test should confirm that a PVP roll with the default type still lands in the 1v1 registration path.